The V9 adapter code can't reliably resolve the IxteMex.Api.Data.* and IxteMex.Api.Editors.* types once more than one IxteMex API assembly is referenced. The namespaces are ambiguous, so the build breaks or binds to the wrong version. These V9 sources need to bind explicitly to the V9 API assembly.

Right now this file imports IxteMex.Api.Data.Payments, IxteMex.Api.Editors.Stubs and IxteMex.Api.Data.Common by plain namespace. That only works while a single assembly supplies those namespaces. The project is moving to reference the V9 API under an extern alias, IxteMexApiV9. After that, unaliased usings either stop resolving or collide with another version's types. The fix is to declare the alias at the top of the file and qualify those three usings through it. The other imports stay as they are: the V900 alias to IxteMex.Api.V9, IxteMex.Api.V9.Extensions, and the Brarovo ones. Fully qualifying every type use in the body would also work, but it is far noisier than aliasing at the using level.

The same treatment has to go into every V9 source file that imports these namespaces. That includes any using-alias directives that spell out IxteMex.Api.* types. Plain IxteMex.Api.Extensions imports need a check to see whether they must be aliased too. The project reference also needs the alias configured, and I need to check the other files for usings that become unused, such as Brarovo.CashServer.Services.EntityBuilders.Payments.Data. A test is simply a clean build with both API versions referenced, plus checking that payment and stub types bind to the V9 assembly.